The extract-mapping command reports success and hands back the output file before the mapping JSON has actually been written. A caller that opens the file straight away may find it missing or half-written, and write errors go unnoticed. It should report success only once the file is fully written.

Right now ExtractGINTMappingCommandHandler.Handle calls _fileSystem.WriteToJsonFileAsync and drops the returned Task. It then returns Task.FromResult with a success wrapping a FileInfo for request.OutputFileName, and its doc comment even says it always returns Success. So the caller sees success while the write may still be running. If the write throws, the exception sits in an unobserved task and never reaches the mediator pipeline. The fix is to make Handle async, await the write and then return the Result directly. Wrapping the call in .Wait() or GetAwaiter().GetResult() would also block until the write finishes, but it ties up a thread for no reason. The ExtractGINT handler already awaits the same method, so this brings the two into line.

The cancellation token is still not passed on, because WriteToJsonFileAsync takes no token. A write failure now surfaces as an exception, not as a Result.Failure. That seems acceptable, but the callers probably need a look. A test should use a fake IFileSystem whose WriteToJsonFileAsync returns a task that has not completed yet. It should check that Handle does not complete until that task does, and that an exception from the write propagates out of Handle.